The device plugins still lean on leftover alias names: ProbeOff, FlowControl.None, and stale recording-type family values. The plugin discovery test also checks only the FingerLink assembly, filtered to device plugins. I want the plugins on the current names. The test should load both the FingerLink and Lorvitor device listener assemblies and confirm that every plugin in them, including the recording-type family plugins, is found.

Today the test copies only the assembly that holds LorvitorFingerLinkDevicePlugin into a fresh Plugins folder. It clears PluginLoader's cached _plugins by reflection, calls LoadPlugins with PluginType.Device, and expects that single name. That misses the listener assembly. Its recording-type family plugins are moving from Holter and Ambulatory to T3Ambulatory and A1Ambulatory, and nothing checks that they still load. Meanwhile the FingerLink code uses ProbeOff and FlowControl.None, two aliases whose comments say only that 044, or 044's FingerLink, "names it so". I am dropping those aliases and pointing the FingerLink code at OximeterProbeNotOnFinger and FlowControl.Off. Any other callers of the aliases still need a look.

In the test I add LorvitorDeviceListenerPlugin's type to the copy loop so its DLL lands in the folder too. A device-only filter would hide the recording-type family plugins. So I call the LoadPlugins overload that takes a PluginLoader.PluginLoadedEventHandler, and I pass null, cast to that delegate type. I expect that overload to load every plugin type; the cast keeps the call unambiguous. The assertion then pins the sorted set of five names: A1AmbulatoryRecordingTypeFamilyPlugin, LorvitorDeviceListenerPlugin, LorvitorFingerLinkDevicePlugin, OnlineRecordingTypeFamilyPlugin and T3AmbulatoryRecordingTypeFamilyPlugin. Sorting by name keeps the check independent of discovery order. Resetting the cache still matters so that earlier tests don't leak plugins into this one.